The care module's source files have built up using directives that nothing in them references, such as Telbezo.Data.Types, Telbezo.Infrastructure.Extensions, Telbezo.Infrastructure.SQL and Telbezo.Common.Data.Forms. They create IDE warnings and noise, and they make it hard to see what each file actually depends on. I want them cleaned out without changing behaviour.

This file imports four namespaces that it probably no longer uses: Telbezo.Data.Types, Telbezo.Infrastructure.Extensions, Telbezo.Infrastructure.SQL and Telbezo.Common.Data.Forms. The rest of the block stays as it is, including Telbezo.Data.Forms, Telbezo.Data.Read, the navigation and dialog namespaces, and Telbezo.Utils. Before deleting each one I still need to check that no type or extension method in the file resolves through it. Extension methods are the main risk, because their namespace is never written at the call site. An ambiguity that an import was quietly resolving is the other risk.

I am doing the same sweep across the other care files. Where removing an import makes a name ambiguous, I keep the dependency visible instead of reintroducing the whole namespace. Examples are the fully qualified Telbezo.Data.Cqrs.IPdfQuery, or an alias such as PlanTasksGroupsEntry. No runtime behaviour changes, so there is nothing for a unit test to pin down. The check is a clean build of the module with no new ambiguity errors.